The data comparison routine in the DAL shows its progress through FrmWaitingConfirmEnt. We want it to use a progress window that lives in this namespace instead, so the DAL depends only on its own code. The comparison must keep showing the same count, operation name and description during both passes.

Right now the comparison opens FrmWaitingConfirmEnt twice, each time inside a using block. The first pass runs over dv1 to find changed or deleted rows. The second runs over dv2 to find additions, after RowFilter is cleared. Each time it sets Count, Fun and FileName. I'm adding a FrmWaitingConfirm form in PELRADOR.Common.DAL. It has the same setters: Count, Index, FileName and Fun. So the simplest fix is to swap the type at both call sites and leave the loop logic alone. I don't want to wrap or adapt the old form, because that would keep the dependency I'm trying to remove.

One edge case: the new form's Index writes straight to pgbFile.Value. Count has to be set before Index, and Index must never go past Count. The loops look like they set Count first, but I still need to check the Index calls inside them. Other places that use FrmWaitingConfirmEnt still need a look. A test should check that both passes show the right totals and finish without going out of range.